Several identifiers in the structural parser are misspelled. In the cascade member searcher the descendants cache field is spelled "Cashe", and a loop variable in the implemented-type lookup is spelled "exression". Related code elsewhere has the same kind of slip, for example "collForSeach", "ancetorName" and "filterByArgumens". These names make the code harder to read and harder to search, and they look careless next to correctly spelled neighbours. The names should be corrected throughout, and behaviour must stay exactly the same. This is a naming cleanup only and changes no logic.

In CascadeMemberSearcher the private dictionary that caches descendants per type is named _DescendantsCashe. The constructor creates it, the descendants lookup reads it with TryGetValue and fills it with Add, and ClearData empties it. Separately, the method that walks an expression list to find an implemented type matching typeToFind uses a foreach variable named exression. It passes that variable to GetTypeFromImplemet and returns it when the declarations match or, with canBeDescendant, when the type descends from the target. Both names are plain typos and there is no functional problem behind them.

I am renaming the field to _DescendantsCache and the loop variable to expression, and that covers every use in this class. Both are private or local, so nothing outside the class can be bound to them, and a compile-time rename cannot change behaviour. I could also fix GetTypeFromImplemet while I am here, but it is a method name whose callers may sit in other places. I leave it alone so this pass stays limited to fields, locals and parameters that are easy to check. Where other files have the same kind of slip, I rename there too. In GetDeficientDefines, collForSeach becomes collForSearch, and its doc comment is updated to match. In ContainsAncestor, ancetorName becomes ancestorName. In FindDeclarations, filterByArgumens becomes filterByArguments, and that one has to change at all three places where it is passed on to SearchForDeclarations.

The main thing to watch is a missed occurrence. If I miss one, the build fails rather than anything breaking quietly, so the compiler catches it. Because these are parameters, callers pass them by position and are not affected. I still need to check whether any call uses named arguments with the old spelling, such as filterByArgumens:, because those calls would stop compiling. Doc comments that mention the old names need the same correction so they don't go stale. Any other misspellings of this kind in other files get the same treatment.

No new test is needed for a rename. The existing tests should pass unchanged. The cached-descendants behaviour should still return the same array for repeated lookups within one search, and it should still be emptied by ClearData.